When a NoRetriesException is reported, the private detail can reach users. The constructor swaps the two messages, and GetPublicMessage can fall back to the inner exception's raw Message. Reported text should contain only the public message, plus an inner exception's public message when it has one.

Today NoRetriesException passes publicMessage to the base Exception as Message and stores privateMessage in PublicMessage, so the two are swapped. GetPublicMessage compensates by building the text from exception.Message, which only works by accident. When the inner exception is not an IPublicMessageException, it returns InnerException.Message, and that can be something like an IOException's host detail. I'll make the constructors pass privateMessage to base and set PublicMessage from publicMessage. GetPublicMessage then reads PublicMessage directly, appends the inner public message when there is one, and otherwise returns PublicMessage alone. The fallback to any inner Message goes away entirely. I'm not just re-swapping the strings inside the extension, because Message should carry the private text for logs.

Callers of the constructor should be checked for argument order. A test should cover three things: Message equals the private text, an inner NoRetriesException contributes its public text, and a plain inner exception contributes nothing.